The enemy initialisation method in EnemyMove uses two poorly named locals. A boolean called `flag` actually marks treasure enemies, the ones that must never attack. A float called `Time` holds the delay passed to `StartEnemyAttack`, and it shadows `UnityEngine.Time` for the whole method. There is even a comment warning readers about that shadowing. Both make the long switch harder to read and invite mistakes, such as someone later reaching for `Time.deltaTime` in this method. Please give both locals clear, descriptive names and keep the behaviour exactly as it is today.

Right now the method declares `bool flag = false`. The three treasure cases (BattleTreasure1, BattleTreasure2, BattleTreasure3) set it to true. After the switch, `if (flag) attackFlag = false;` cancels any attack, including the one forced by a NORMAL_BOSS condition. Separately, `float Time = Random.Range(8f,12f)` holds the attack delay. The NORMAL_BOSS branch replaces it with `Random.Range(4f, 6f)`, and then it goes into `EnemyAttack.StartEnemyAttack(attackFlag, Time, weaponStatus)`. The names are the only problem. `flag` says nothing about treasure, and `Time` hides the Unity class inside this scope, which the existing comment has to point out.

I'll rename `flag` to `isTreasure` and `Time` to `attackTime`. I considered keeping `Time` and writing `UnityEngine.Time` out in full wherever it's needed. That only works around the trap instead of removing it. Swapping the boolean for a check on the enemy type after the switch would also work, but that goes beyond a rename. The variable is set in exactly the treasure cases, so a clear name already captures the intent. Once the shadowing is gone, the sentence in the comment about hiding UnityEngine.Time no longer applies. I'll drop it and keep the part about the 8–12 s and 4–6 s ranges. The treasure comment mentions `flag` by name, so it needs updating too.

Every use has to change together. That covers the declaration, the three assignments in the treasure cases, the check after the condition logic, the NORMAL_BOSS reassignment and the `StartEnemyAttack` call. I also need to check the rest of the method for any other reference to `flag` or `Time`. A leftover `Time` would silently resolve to `UnityEngine.Time` and fail to compile, or worse, mean something different, so I'll scan carefully. Both variables are locals, so nothing outside the method can depend on the names.

Behaviour should be identical, and a test should pin that down. A treasure enemy gets attackFlag false even under NORMAL_BOSS. A NORMAL_BOSS non-treasure enemy receives a delay between 4 and 6. Other enemies receive a delay between 8 and 12, with attackFlag decided by the `attackPar` roll. Confirming a clean compile is the main check here.